The UI widget handlers refer to widget-type enum members by inconsistent names: LABLE/LABEL, SPRITE/USSprite, CONTAINER/UIContainer, PROGRESS_BAR/PROGRESSBAR/UISlider. Every screen and item class should use one agreed, consistently cased name per widget kind so the handlers build and stay readable.

In ExpeditionPlotHeroItem, OnAutoWidgetAssebled switches on DynamicUIControlData.WidgetType using LABLE, SPRITE, CONTAINER and PROGRESS_BAR. The sibling handlers use different spellings for the same kinds of widget, such as LABEL, PROGRESSBAR, USSprite, UIContainer, UILable and UISlider. So the enum's members are being referenced under several incompatible naming schemes. I'm settling on Lable, Sprite, Container, ProgressBar and Button and renaming every case label to match. I keep the "Lable" spelling instead of correcting it to "Label" because the widget classes already use it (SUILableWidget, its lable field), so the type name stays in line with them.

Only the case labels change. The casts to SUILableWidget, SUISpriteWidget, SUIContainerWidget and SUIProgressBarWidget, and the fields they assign, stay as they are. Some handlers still use ARROW and DRAGPANEL, and those probably need a look against the enum as well. The enum itself and the other handlers have to be updated together. The check that matters is a clean build of every handler. Beyond that, each widget type should still reach the same branch at runtime, so that _heroLevel, _starContainer and _hpBar are assigned.